Several network message classes, such as StateMessage and RondaAcabadaMessage, declare multiple Vector3 and Quaternion fields in a single comma-separated statement. Each field should be declared on its own, making these definitions easier to read, review and diff, with message layout and behaviour unchanged.

Today StateMessage declares position1 through position4 in one statement, and likewise rotation, velocity and angular_velocity. RondaAcabadaMessage does the same for its four positions. This is legal C#, but it makes it hard to see or change a single field. It also makes any per-field edit touch a whole line of four. I want one declaration per field, in exactly the same order, with the same types and the same public access. That way nothing about the fields themselves moves.

I could fold the numbered fields into arrays, which the naming invites. But that would ripple into Serialize/Deserialize and every caller that reads a numbered field, such as helpers that pick a player's position from a state. So I keep the names. The Serialize overrides probably write fields explicitly, so the wire format should not move, though I still need to check them. The game tests are being trimmed of several assertions on message contents, so the best guard is a serialize/deserialize round trip of StateMessage and RondaAcabadaMessage showing that every field survives.